In ButtonScript, the field that holds the player's gun component is named `obj`. That says nothing about what it is, so the Fire and Zoom button handling is hard to read. Give it a name that describes the gun handler, with no change in behaviour.

Right now ButtonScript keeps a private GunHanddle reference called `obj`. In Start-up it finds the "PlayerParent" object by tag, finds the child named "Player" under it, and stores that child's GunHanddle component in `obj`. The button handler then calls `obj.Shoot()` when the button is "Fire Button" and `obj.Zoom()` when it is "Zoom Button". Someone reading those calls has to scroll back to the field declaration to learn what `obj` is. That is the only problem here, a readability one.

I'll rename the field to `gunHandle` and update the assignment and both call sites. The type is GunHanddle and its odd spelling lives elsewhere, so I'll leave it alone. The field is private, so nothing outside this class can reference it and no other file needs to change. It isn't serialized, so no inspector data depends on the name. I'll check that no other use of `obj` remains in the file. Behaviour is unchanged: firing still sets runsound to 2 and calls Shoot, and zoom still calls Zoom.